Two settings are lost or misapplied after the first use. When the camera is reopened, for example after changing resolution, the "correction" and "remove black border" checkboxes end up driving each other's behaviour: unticking correction should turn off auto-rotation and leave black-border removal on. Switching the interface to Chinese from the settings window also does not fully take. The window title and toolbar tooltips, such as select and lock/unlock, stay untranslated or fall back to their designer text. Each checkbox should control what its label says, and a language chosen by click should apply everywhere and stay.

The camera test checks `jpgQuality`, `autoRemoveBlackBorder` and `autoRotation` only right after the settings are first applied, and there they look right. The reopen path is probably different. Changing resolution reopens the camera and passes the two flags again, and there they seem to reach each other's call. I'll untick `Settings.chkCorrection`, reopen the camera at 800*600 and then 640*480, and assert that black-border removal is still true and rotation is false. I still need to look at the reopen code to find where the two arguments are crossed.

The language problem is subtler. The existing test sets `language.SelectedIndex` through `App.Ui`, which uses Invoke. Invoke runs the delegate in the caller's culture, so any culture set inside it does not stay on the UI thread, and a real click behaves differently. The tooltip assertion also compares against `ComponentResourceManager(typeof(bottomForm)).GetString("btnSelect.ToolTip")`, which is simply the resource value in force. That passes whether or not the tooltip was retranslated. I'll assert the literal strings instead: "设置" for `Settings.Text` and "选择标注" for the select tooltip. The `System.ComponentModel` using then becomes unused.

To drive the UI the way a click does, I'll generalise the helper `UiCulture`, which already reads the culture from a timer tick, into `App.Queued<T>(Func<T>)`. It runs any function from a tick and waits on a done flag rather than a null check, because a queued function may legitimately return null or default. `UiCulture` and the `StartLanguage` snapshot then go. The start test can compare `ReadDefaultLanguage()` with the UI thread's `CurrentUICulture.Name`, read through `Queued`.

The lock tooltip depends on state, since `btnLock` toggles between lock and unlock. Inside one queued call I'll click it, read the tip, and click again so the state is restored. The assertion accepts either Chinese text, "锁定：拖动画面而不是绘图" or "解锁：恢复在画面上绘图". The switch back to English (index 5) also has to go through `Queued`, so later tests see "True color" and en-US. Separately, a few designer fields (`btnL90`, `btnR90`, `cb_UseDateAsPerfix`) are narrowed from public to internal. Tests reach controls through `App.Field`, probably by reflection, so they should not be affected.